When resources are added to or deleted from the view's storage, the resource navigator bar keeps stale button states. For example, Next stays disabled after a new resource makes another page available. The bar should refresh whenever the storage's resource collection changes, not only when the view, its paging or its storage is replaced.

Right now SchedulerViewBase raises Changed only when its own properties change, such as Storage or the paging fields. The constructor assigns the storage field directly, so nothing is hooked up even then. Edits to storage.Resources.Items never reach the view, and the navigator has no signal to recompute its buttons. Since PersistentObjectCollection is becoming a NotificationCollection, the items collection will expose CollectionChanged. So I'll have the Storage setter unsubscribe OnResourcesChanged from the old storage's collection and subscribe to the new one's. Both sides need a null check. The constructor should go through the setter so the initial storage is subscribed as well. That also means the constructor now raises Changed, which is harmless because nobody can have subscribed yet.

Listening in the view rather than in the navigator keeps one source of truth: the navigator already listens to view.Changed. I should update its summary comment to mention resources too. The test should add a resource and check that Next becomes enabled, then delete it and check that Next turns disabled again.